The main window's code-behind has accumulated clutter that makes it hard to read and triggers compiler warnings. There is an unused field. There are return values assigned to locals that are never read. Several local names describe the wrong thing: the serial-port settings window and the About box are both held in variables named after a "sensor add" dialog, the filter-delay handler uses a frame-delay name, and the IP lookup stores an error message in a variable called "real IP". Clean these up so the names match what they hold and the warnings go away, with no change in behaviour.

The class has a `bool flag` field near the connection flags (`bPortconnect`, `bTCPIPconnect`) and the `dll` instance. I need to search the rest of the file to confirm it is never referenced. Since no other code file is affected, it is probably just dead state left over. In the receive path, the version and SN branches call `dll.getDeviceVersionRecv` and `dll.getSNRecv` and put the result in `bValue`. Nothing reads `bValue`. The string that gets formatted and dispatched to `textBox_data` comes only from the `ref` out-parameter.

The misleading names are what actually hurt readability. `menuItem_setPortParam_Click` creates a `WndPort` and calls `InitPort(bauValue, stopBit, checkBit, dataBit)`, but holds it in `dlgSensorAdd`. `menuItem_About_Click` holds an `AboutBox1` in `dlgSensorAdded`. `btn_Setfilterdelay_Click` parses `textBox_filterdelay`, checks the range 0 to 65535, and calls `SetFilterDelayData`, yet its variable is `FrameDelaynum`. That name suggests the handler was copied from a frame-delay handler, and a reader could easily think it sets the wrong parameter. In `btn_TCPConnect_Click`, the string filled by `getRealIP` is shown in a `MessageBox` only when the call returns nonzero. On that path it is evidently an error or result message rather than an IP, so `strRealIP` misleads. I should check whether the success path after that `if` also reads this variable. If it does, renaming it to `strResult` is still accurate and every use has to change together.

I am keeping this to a purely local rename and removal and not restructuring anything. I considered checking the boolean returns from `getDeviceVersionRecv` and `getSNRecv` and showing an error when they fail. That would change visible behaviour, and it also needs a decision about what the UI should say, so it belongs in a separate change. Simply dropping the assignment keeps the current behaviour exactly: the calls still run and still fill the `ref` strings. I also leave the `BeginInvoke` versus `Invoke` difference between the two branches alone.

The edge cases are all about completeness. Each rename has to cover every occurrence inside its method, or the code will not compile. For the filter-delay handler that means the `TryParse` out argument, both bound checks, and the `SetFilterDelayData` argument. Because these are locals, nothing outside the method can depend on them. The field removal is the only change with wider scope, so a search for `flag` as a whole word is needed before deleting it.

There are no automated tests visible for this window. Verification is a clean build with the unused-field and unused-local warnings gone, plus a quick manual pass. The port-settings window should open pre-filled, and About should open. An invalid or out-of-range filter delay should still show the same Chinese messages. A bad IP should still pop the returned message. The version and SN queries should still print "固件版本：" and "SN：" lines in the data box.